The credit-loss and book-value tracking in the projection engine decides whether an asset pool is policyholder-linked by calling an extension on the pool value itself. That call form should no longer be relied on. The check should go through the shared pool classification instead, so linked pools are still excluded from allowances, defaults and book-basis tracking, with the same results as today.

In three places the tracker asks `position.ProjectionPool.IsPolicyholderLinked()`. `RecordAllowance` returns early for linked pools or a non-positive fraction. `RecordDefault` ignores defaults on linked positions. `HasBookBasis` requires fixed income, at least one cash flow and a non-linked pool. The comment states the reason: linked assets have no book/market distinction. Nearby grouping code is being adjusted around `ProjectionPool` too (a grouped key is now read as `Item1`). So the pool's type or how members resolve on it is probably shifting, and the extension form may stop binding. I have not confirmed that and still need to look at where the extension is declared.

Rather than adding a local helper or keeping a shim, I'll call `ProjectionAssetPools.IsPolicyholderLinked` directly with the pool as its argument. Linked-pool classification then comes from one place. Each guard's conditions and order stay exactly as they are: the `fraction <= 0` short-circuit and the fixed-income and cash-flow checks in `HasBookBasis` do not move. I still need to search the project for other call sites of the extension form and update them the same way.

A test should pin down three things. A linked position's allowance and default add nothing to credit losses. A linked fixed-income position with cash flows has no book basis. A non-linked position still accrues losses exactly as before.